The self-update copies files from the configured update source folder into the app folder, but anything inside a subfolder of the source does not arrive where it belongs. Nested files are looked up by bare name at the top of both folders, so they land in the wrong place or fail to copy. Updates that ship files in subfolders should reproduce the same relative layout in the app folder, creating folders as needed.

Today the update loop builds both paths from Path.GetFileName(file), joined onto path4 and path3. For a file found deeper in the source tree, the source path it copies from may not exist, and the target path sits at the top level. I want the target to keep the path relative to the source folder, so I take file.Substring(path3.Length), strip any leading slash or backslash, and combine that with path4. The copy then reads from file itself. Path.Combine also avoids the hard-coded "\\" separator, which matters under mono. The target's subfolder may not exist yet, so Directory.CreateDirectory on its parent has to run before File.Copy. Flattening into the top folder is not an option, because names could collide and code that expects the nested layout would break.

For the end-to-end test, I extend the existing relaunch scenario. It adds a "sub" folder with notes.txt to the source and asserts the copied content appears at app/sub/notes.txt after the process exits. The existing checks on the exe timestamp, readme.txt and the cleanup of dalvoVia.old stay in place. The same test also exercises the relaunch path, so the mutex and lock handling needs a look too. A relaunch started with the "up" argument now waits for the lock instead of exiting at once, which keeps the restarted instance from quitting while the old one still holds the lock.